The registry location for stored signing certificates, HKLM Software\QuadazaSignature\Certificates, is written out as a literal in several methods of this certificate-details class. These include the friendly-name lookup, the per-certificate detail read, the save routine, the name listing and the name-to-GUID lookup. If one copy is mistyped or the location has to move, the saved entries and the lookups stop agreeing without any error, and certificates seem to disappear. The path should be defined once, in the project's shared globals, so that every reader and writer uses the same location.

Right now each method hardcodes the string @"Software\QuadazaSignature\Certificates" when it opens or creates the key under Registry.LocalMachine. The save path creates the parent key and stores the GUID text mapped to the friendly name. It then creates a subkey named after the GUID and writes Type and the other fields into it. GetDetails only reads that subkey after it finds the GUID in the parent's value names. So reading and writing depend on the same string appearing, spelled the same way, in at least six places. The client side already follows the idea of a single definition: GetCertificateList now receives RDSGlobals.QuadazaCertificateType.LOCAL_CERTIFICATE in place of a bare 1.

I am putting the path on RDSGlobals as registryCertificatesPath, next to the other shared values. I am not adding a private constant to this class. Other code may need the same location, and a class-local constant would only move the duplication somewhere else. I am not building a helper that returns an opened RegistryKey either. Some callers use OpenSubKey and others use CreateSubKey, and that difference has to stay.

The subkey paths were built from a verbatim literal that ended in a backslash, with the GUID appended. Now I build them as registryCertificatesPath + "\\" + the GUID string. This is only correct if the global value has no trailing separator. If it has one, the result is a doubled backslash. I need to look at RDSGlobals and make sure its value is exactly Software\QuadazaSignature\Certificates, with the same case and nothing extra. The GUID formatting stays as certificateIdDetails.ToString(), so keys written before this change can still be found. I also need to search the rest of the project for other copies of the literal, for example in an installer or in removal code.

A test should save a certificate through the save routine and then read it back through GetDetails, the name listing and the name lookup. All of them should reach the same parent key and GUID subkey. The test should also check that the resulting key path has no doubled backslash.